Several controls on the C-series configuration form do nothing when used. Opening the room-type and room-number drop-downs does not load any entries. Changing the selected room type or room number does not reset the fields that depend on it. The menu items for switching hotel, switching user, exiting and showing the About dialog also do nothing when clicked. Each of these should respond as its handler code intends, firing exactly once per user action, so the configuration workflow can be used again without restarting or working around dead controls.

The handler bodies in this part of FrmCSeriesConfig already hold the intended behaviour. ComboBox16_DropDown calls QueryProjectRoomType with TextBox9.Text. ComboBox17_DropDown calls QueryProjectRoomNumber with the project number and ComboBox16.Text. ComboBox17_TextChanged clears Iptype_txt, Loadip_txt, IPMask_txt and the fields after them. TSMSwitchHotel_Click compares My.Settings.UserName against _userNames before it allows a switch. The menu handlers close the form or show FrmAboutDialog. None of these methods carries a Handles clause, though. Unless something else attaches them, they are plain private methods that no event ever reaches. That matches the symptom: the code is correct but never runs. The other partial files of the same class show the same pattern for the device buttons, combo boxes, check boxes and radio buttons, so this is a form-wide problem and not specific to this file.

I will declare the wiring on each method with a Handles clause, naming the control and the event. I could add AddHandler calls in the form's load path instead, but Handles keeps the binding next to the method. That is how the rest of the form is being restored, and it cannot be skipped by a code path that returns early. Handles only compiles against WithEvents fields, so I need to check the designer file for ComboBox16, ComboBox17, TSMSwitchHotel and ToolStripMenuItem3. The two menu handlers have Chinese names, and the fields behind them are probably ToolStripMenuItem for switch-user and ToolStripMenuItemExit for exit. I need to confirm against the designer that those field names really are the switch-user and exit items, because a wrong binding would close the form from the wrong menu entry. I also need to confirm that nothing still attaches these handlers by AddHandler, since that would make each event fire twice.

Once they are wired, the TextChanged handlers also run when code assigns .Text, not only when the user types or picks a value. ComboBox16_TextChanged resets the room-number list whenever the type is not the first entry, StringList(201). Any place that sets ComboBox16.Text or ComboBox17.Text in code will now clear the dependent fields as a side effect. Those assignments need a look so they don't wipe data that was just loaded.

A test should open each drop-down and check that the matching query runs and fills the items. It should change ComboBox16 and ComboBox17 and check that the dependent lists and text boxes reset. It should click each of the four menu items and check for the right action: the hotel switch, the user switch, Close, and the About dialog. It should also assert that each handler runs exactly once per event.